The process tests' profile has no timeframes configured, so the strategy manager analyses nothing when a focus-list symbol is submitted. The per-strategy focus-list tables are also never created. A test of analysing focus-list symbols and storing their results therefore cannot pass.

ProcessEnv.Start today creates the test profile database and INI. It sets up oGlobals.goProfile, loads the pattern settings and then calls goVote.LoadStrategies. Nothing fills the Timeframes section of the INI, though, so goVote gets no periods to analyse. The main window's profile loading probably has the same gap, and UpdateAllStrategyTables is an empty stub, so no FocusList_strategy_periodicity_compression tables exist to receive results.

I mean to write a Timeframes section the way Options > Timeframes stores it. It holds a single daily timeframe with compression 1, and both voting and patterns are analysed. Then, before strategies load, I call the shared CVTMDIMain.LoadProfileTimeframes, so the test goes through the same path as the application instead of adding periods to goVote directly. After LoadStrategies I call UpdateAllStrategyTables, because it needs both the strategies and the periods. BarsLoaded is left out, so it defaults to 500. The analysis test should check three things: SignalStats has an 'All Strategies' row for each symbol at periodicity 2, those symbols appear in FocusList_All Strategies_2_1, and the log records "Analyzing" for each symbol.